On the loading screen, when the server is slow to respond, labels stay untranslated or show the wrong text. A label should only be localised once both the texts and the user data have loaded, however long that takes, so players see correct text.

Right now LocalizationText.Start just schedules LocalizeTextComponent with Invoke after a fixed 3f seconds. That delay is a guess. If the server answers slowly, Configuration or Cache may not be initialised when it fires, and the label is localised against missing data. The fix is to turn Start into a coroutine that yields a WaitUntil on both Singleton<Configuration>.Instance.IsInitialized and Singleton<Cache>.Instance.IsInitialized before anything else runs. Raising the delay would only move the race. Polling inside LocalizeTextComponent would mix waiting with the localisation work.

I keep the existing 3f Invoke after the wait so the current behaviour is unchanged once the data is ready. The test should hold the server by locking GameHarness.Server.World while frames run on InitialLoading. It sets GameLoader.minTimeToWait to 30f, probably so the loading screen stays up while the label waits. It adds a label with textId "000.text.level", then releases the lock and pumps until the label reads "Level".